The colour window behind the profile menu's COLORS button has no test coverage, and the test lobby scene has no such window. That leaves untested how a swatch tints the worn helm, how the swatch image reflects it, which colours are sent when the profile is switched with the window open, whether switching back re-applies the profile's colours, and what the helm's reset and CLOSE send. These paths write to the server's saved profile, so a quiet regression would corrupt players' stored colours. A test should cover this whole path end to end.

The inventory tests already drive the profile menu through the test scene. They press buttons by name, step frames and read the requests the game sends, then feed back replies. None of that reaches the colour window. The scene builder creates no window, swatch buttons, resets or CLOSE. The equipment materials it registers are bare Standard materials, which probably lack the white base colour, black emission and main texture that the colour code tints and compares against. So the first step is the scene: the per-slot rows with `Main`/`Emissive` images wired into `Inventory`, red/green/blue/yellow swatches carrying `ColorizeButton` for the main colour and the glow, a `ResetColorizeButton` per slot, COLORS to open the window and CLOSE that sends `SaveColors`. I also want `Describe` to list tinted images so the window can be inspected.

I want the test to go through the real buttons rather than call `ColorizeButton.ChangeColor` directly. The wiring is the part most likely to break. I'll read the result from the helm renderer in `HeadLight[0]` and from `inv.HeadMain`.

The test should pin down several things. After HeadRed and one frame, the helm's `_Color` and the swatch image are both red and the image is visible. Pressing Profile1 with the window open sends exactly one UpdateProfile, which I check with `Requests().Except(sent).Single()`. Its `profile_effects` carries `1,0,0` for the head's main colour and `300` everywhere else; 300 is probably the "own colour" marker. After the reply the helm is white. Pressing Profile0 wears red again. HeadReset returns the helm to white and hides the swatch image. CLOSE then sends a request with every field at 300 and closes the window. The frame counts of 1 and 2 are guesses about when the sends run and may need tuning.